The engine's Calendar cannot set field 10, Java's hour of the morning or afternoon. A time string that sets the hour that way does not change the hour at all. Setting field 10 should change the hour but keep the time in the same half of the day.

Calendar's set method decomposes the current time into year, month, day, hour, minute, second and millisecond. It switches on Java field numbers and then rebuilds the time, letting out-of-range values roll over. It handles 11 for hour of day but has no case for 10. A set on field 10 therefore falls through the switch and leaves the time as it was. Callers parsing time strings with a 12-hour field get the wrong hour.

I add a case for field 10 that keeps the current half of the day and replaces only the hour within it: hour becomes hour / 12 * 12 + value. This mirrors Java, where HOUR leaves AM_PM alone. A value above 11 rolls over like any other field. I also update the class summary so it lists 10 as settable.

A test should start from 09:30 UTC, set field 10 to 3, and expect hour 3 with minute 30 unchanged. Starting from 15:30, the same call should give hour 15.